The Massacre skill on the level-4 A gun tower is only checked after one skill point is spent. It should also fire its splashing barrage at enemies in its cone after a second point, and the test should cover both levels so a regression at either level is caught.

Today MassacreFiresABarrageThatSplashesEnemiesInItsCone is a plain fact. It places a GunTower, does the basic upgrades, picks Lvl4Type.A and calls TryToUpgradeSkill(TowerSkillNumber.Skill1) once. It then spawns two enemies close together in front of the tower, runs three frames and asserts massacreSkillActive. Only the first skill level is exercised. If a second point changes the skill's state or numbers in a way that breaks activation or splash, nothing would notice. Part of the fix is probably in the skill code elsewhere, and I still need to look at how the second level is applied there.

I'm turning the test into a Theory with InlineData 1 and 2 and looping the Skill1 upgrade that many times. The setup and assertions stay shared, and that is simpler than copying the test. Level(5000) should probably cover the extra upgrade cost, but I should confirm it. The test should show that after either level the barrage is active and both enemies in the cone get splashed.